The history window's right-click actions (copy, file name copy, folder name copy, run, show folder, delete, output) each have their own separate code in the main form, apart from the main result list's handlers. The two copies can drift, so the same command may act differently depending on where it is used. History actions should behave exactly like the matching actions on the main search result list.

Today the history form's menu handlers call form1.history_copy, history_name_copy (with a flag for file or folder), history_exec, history_dir_disp, history_delete and history_output. Meanwhile the main form's handlers, such as HitCopyMenuItem_Click, listView1_DoubleClick and the name-copy items, read listView1.SelectedItems directly, so they cannot be reused for rows from another list. I want one implementation per action. I will split each main handler into a thin click wrapper that builds a List<ListViewItem> with item_list_make(listView1.SelectedItems), and an internal _proc method that works only on the list it is given. The history form then calls those methods with get_target_items(). This is better than keeping the history_* variants and syncing them by hand. The delete and output entries move to history_delete_proc and OutPutToolStripMenuItem_proc, and the old history_* methods probably need to be removed where they are defined.

The _proc methods read SubItems[0] for the kind, [1] for the path and [4] for the note, so I need to check that the history rows use that same column layout. The empty-list early return and the "first item only" rule for name copy stay as they are. A test should check that copy, name copy and run from history match the main list for the same rows, and that an empty selection does nothing.